The battle UI code in this file uses local variable names that say nothing about what they hold. In BattleSkillSkip's reset loop, each fighter is called `obj`. In BattleAllLose's result panel, the text widgets are `text1`, `text3`, `text4` and `text5`. Readers have to trace each name back to its lookup string ("txt_jinbi", "textexp", and so on) to learn whether it is the coin, experience, extra-reward or progress label. These locals should get descriptive names so the code reads on its own. Behaviour must not change at all: same widgets, same visibility rules, same progress values.

Two spots need attention. The first is the BattleSkillSkip loop over the 12 fight slots. It pulls each AIFightObject into `obj`, moves it back to `m_vInitPos` facing its main target, and clears `m_bProcessing` if its current action is an ActionAttack. It then switches it to ActionIdle and plays "daiji_zhandou" only when that switch returns an action. The second is BattleAllLose. There, `text1` and `text3` hold the coin and experience labels, and `text5` holds the "txt_other0" label, which is hidden together with the "other0" icon when `other` is 0. `text4` is the "textexp" label that shows current experience over the next-level requirement.

The numbered names are the core problem. `text2` never exists. `text4` is not the experience amount but the progress fraction beside the bar. A reader cannot tell these apart without reading each SetText or GetObject key. So I'll rename `obj` to `fightObject`, `text1` to `coinText`, `text3` to `expText`, `text5` to `otherText`, and `text4` to `expProgressText`. I'm keeping `expText` and `expProgressText` clearly distinct, since those two are the easiest to confuse. Other files in this sweep follow the same pattern, for example `cellObject`, `attrText` and `qualityLabel`. This keeps the naming style consistent.

I considered more than a rename. I could drop the unused `coinText` and `expText` locals, since their return values are never read. I could also cast or null-check the GetObject results, or guard the 12-slot loop against null entries, because the comment says every slot must hold an object. I'm doing none of that here. Any of those changes alters behaviour or at least the shape of the code, and this task is meant to be purely cosmetic so it can be reviewed at a glance. `act`, `idle`, `image` and `pro` are short but already clear from their types, so I'll leave them alone.

The edge cases are about keeping every use consistent. Inside the loop, every reference through `m_Object`, `m_Action` and `m_ObjectRender` must move to the new name, or the build fails. That is the safety net: a missed rename is a compile error, not a silent change. In BattleAllLose, both branches of the `RoleInfo.m_uExp < uCurLevelExp` check write to the progress label and must both use `expProgressText`. The `other == 0` branch must still hide both `otherText` and `image`. The comments already describe behaviour, not names, so they stay valid.

Nothing outside this file depends on these locals, so no other code needs to change. For checking, the key thing is that the file compiles and that behaviour is identical. Skipping a skill should still reset all 12 fighters to idle at their start positions. The all-lose panel should still show coin and experience and hide the extra reward when it is zero. The progress bar should read m_uExp over the level requirement, or a full bar showing m_uExp over itself once the requirement is met. A quick manual pass through one lost battle and one skipped skill should confirm that.